The entity search test in EntityTests asserts that a business found by name gets a specific generated avatar URL as its ProfileImage. That ties the test to a third-party avatar service's exact URL format. The test should check only search behaviour, so it stops breaking whenever profile-image defaults change.

The test calls service.EntityList with SearchTerm "Alp" and FilterBy set to SearchType.Business. It asserts that the single UserEntityBasicDetails returned has FirstName "Alpha". It also asserts that ProfileImage equals a fully formed avatar URL carrying a name and a size parameter. The name check is what proves the search works. The image check pins how a fallback avatar is built. That is a different concern, and it is brittle: any change to how the default image is produced, or to whether one is produced at all, fails a search test.

I'll drop the ProfileImage assertion and keep the FirstName check, plus the later ServiceProvider listing checks. I won't rewrite the expected URL to some new value, because that just moves the coupling somewhere else. If the default image still needs coverage, it probably belongs in its own test. I haven't confirmed whether such a test already exists, so that still needs a look.